When adding or editing a link website fails, the admin gets the form back with no explanation: on create the form comes back empty, and on edit the typed changes are replaced by the stored record. I want the error shown and the entered values kept. The controller should also require a signed-in user.

Right now both POST actions catch every exception without binding it. Create then returns View() with no model, so the page loses everything the admin typed and gives no reason for the failure. Edit reloads the record with LinkWebsitesRepository.getLinkWebsiteById(id) and shows that instead, so the edits are lost and nothing says why. I will catch the exception and add its Message to ModelState under an empty key, so a validation summary can show it. I then rebuild the model and call TryUpdateModel on it so the posted values sit on top. Create starts from a new LinkWebsite. Edit starts from the stored record, so fields missing from the form keep their saved values. I will also put [Authorize] on the class, as in the sibling admin controllers.

The catch will declare its own model local in Create. That should compile because the catch is a separate scope from the try, but I want to confirm it. I also need to check that a using System is present for Exception. One edge case: the repository call in Edit's catch can fail too, for example when the id no longer exists. A test should post a Create that fails and check three things: the view comes back, ModelState holds the message, and the model keeps the posted LinkName, Url and Priority. Another test should show an anonymous request is turned away.